When OK is pressed in ResourcesApp's Modbus map dialog, its rows cannot be read back. The dialog's table has untyped columns that hold a cell's typed text, a loaded bit as a byte, a digit as a float, and the profile as a masked number. The mapping should read all of these as numbers and flags, so that OK keeps the user's edits.

Today TemplateModbusMapa reads its cells with Field<int?>, Field<double?> and Field<bool?>. Those are strict unboxing casts. A cell holding the string "40010", a byte 3, a float 0.5 or the int 4 for ProfileOfRecords therefore throws an invalid-cast error. The dialog's table is untyped and is filled from several writers, so the reader has to take whatever is stored there. The helper class already has Cislo and Pravda, which convert through Convert and map DBNull to null. I'm adding Realne, the double counterpart, and routing Address, BitNumber, NumberRecords, Type, RW, Offset, Digit and ProfileOfRecords through these helpers. The empty-cell defaults stay as they are. Value and NumberMeasurand move to Convert too.

I'll add a test in SharedTests that builds a row with object-typed columns. It sets Address to the text "40010", BitNumber to a byte 3, Digit to the float 0.5f and ProfileOfRecords to the int 4. It then checks that Address reads 40010, BitNumber reads 3, Digit reads 0.5 and ProfileOfRecords reads true. A value of 4 reads as true probably because Pravda treats any non-zero number as set.